The code that marks a newly selected sub-list item as clicked and then redraws it checks the same index bounds twice, in two consecutive blocks. The duplication makes the selection logic harder to read and maintain. The behaviour should stay exactly as it is, with the bounds check written once.

Right now, when a new selection is applied, the code checks whether selectedIndex is at least 0 and below list.NumOfItem. If it is, it fetches the SubItemData from the SubListBridge and sets IsClicked. Then it runs the identical check a second time, with a stray blank line in between, just to call list.UpdateItem(selectedIndex). Nothing between the two checks changes selectedIndex or the item count, so they always agree. I can fold the UpdateItem call into the first block. Doing that keeps the order that matters: SubListItemView.UpdateItem only toggles a check box or radio button while IsClicked is set, so the flag still has to be set before the redraw.

The separate comment about out-of-range indices moves into the main comment, because one guard now covers both the flag and the redraw. The same-index branch after it stays as it is. A test should confirm that a valid index gets flagged and redrawn, and that indices of -1 and NumOfItem do neither.